The gang flag logo leaves its old grid cells on screen after it is cleared or rebuilt, so stale squares pile up. Newly created cells can also show up at the wrong size. Clearing should remove every cell, and new cells should render at normal scale.

When GangLogo builds the flag, it gets each cell from GangFlagGrid.GetGangFlagGrid(), sets its colour, parents it under parentTf, positions it by colIndex and rowIndex times LOGO_WH, and adds it to gangFlagGridList. Reparenting keeps whatever scale the transform had, so cells can pick up a non-unit localScale, depending on how the grid is obtained and what the parent's scale is. I'll force localScale to Vector3.one right after setting the parent.

The clear path calls UnityEngine.Object.Destroy(grid). That only destroys the GangFlagGrid component, and the GameObject stays in the hierarchy, which is why squares linger. I'll destroy grid.gameObject instead. I also need to clear gangFlagGridList afterwards, or a second clear or a rebuild would walk destroyed references. A test should check that after clearing, parentTf has no grid children and the list is empty, and that rebuilt cells have unit local scale.